The UtiliCore import stores two fields wrongly. SiteRef values that contain an apostrophe are saved with the quote doubled. On the row-by-row fallback, timestamps are rebuilt from text that assumes a "dd/MM/yyyy" date format. Both fields should be stored exactly as they are read, the same as the bulk copy stores them, on a machine with any date format.

When a record is built, UtiliCore takes o[2] and doubles its apostrophes with Replace("'", "''"). That escaping is only meant for SQL text built by joining strings. On the per-row insert SiteRef already goes in as the @sr parameter, and the bulk copy probably sends it as it is too, so the doubled quote reaches the table. The fallback also turns row[3] into a string with ToString(), which follows the current culture. It then rebuilds "yyyy-MM-dd" with Substring(6,4), Substring(3,2) and Substring(0,2). If the machine's format is not "dd/MM/yyyy", the date comes out scrambled. If the string is shorter than 10 characters, Substring throws.

The simplest fix is to pass row[3] straight to @ts as a DateTime and drop the Replace, matching the EnterprisePmac and ClassicPmac code. I prefer this to formatting the value with an invariant culture string, because a string format loses the fractional seconds. Tests should check that a SiteRef such as O'Brien is stored with a single quote, and that a fallback timestamp with milliseconds matches what the bulk copy stores, under both en-GB and en-US cultures.